The class AnySiteProxyFastLibraryMutable is named as a mutable proxy over any fast site library, but it derives from the read-only proxy base. So it offers none of the mutation behaviour its name promises. Callers who wrap a site library through it expect to be able to modify the library. This needs fixing so that it actually behaves as a mutable proxy.

Today AnySiteProxyFastLibraryMutable inherits from SiteProxyFastLibrary<TShelf, TPath, TCode, IStorageSiteFastLibrary>. It fixes the site type to the interface so any fast site library can be wrapped without naming its concrete type. The "Mutable" suffix suggests it should sit on the mutable proxy variant, and a SiteProxyFastLibraryMutable base with the same four type parameters probably exists for exactly this purpose. The likely cause is a copy-paste from the non-mutable "Any" proxy. The simplest fix is to point the base at SiteProxyFastLibraryMutable and leave the generic arguments and constraints alone. Reimplementing mutation members here would duplicate that base.

I still need to check two things. First, that SiteProxyFastLibraryMutable accepts IStorageSiteFastLibrary under its constraint on the site type. Second, that it offers a parameterless constructor for the [DataConstructor] path. Concrete subclasses may then have to implement new abstract members, and they need a look. A test should pin down two behaviours: an instance can be used where the mutable proxy base is expected, and a mutation made through it reaches the wrapped library.